In the method that gathers account ids from the previous and current years' monthly balances, the two lookup results are held in variables named result and result2. The names say nothing about which year each covers, so the merge logic is harder to read and easier to get wrong. The names should state the year, and behaviour must stay exactly the same.

The method calls ExistsPrevMonthlyZan and then ExistsCurrentMonthlyZan. It stores the results in result and result2. Each one adds its Target ids to kmkHashSet only when the Status is Completed and Target is non-null and non-empty. A failed or empty result is skipped, not returned, as the comment says. With generic numbered names, a reader has to look back at the call to know which year a check refers to. A slip between result and result2 in either guard would not look wrong. I am renaming them to prevResult and currentResult, which match the methods they come from. This is the same clean-up as the numbered results elsewhere in the business components.

It is a pure rename. The guard conditions, the order of the two calls, and the skip-on-failure behaviour stay as they are. I will check that neither name is used later in the method beyond what I rename, and that nothing else already uses these names. Any test of the union of both years, including the case where one lookup fails, should still pass unchanged.